The settings form's designer code mixes meaningful control names with leftover defaults. The secondary-action retries caption is still `label1` and the explanatory text above the retry boxes is `label2`. The button captioned "&Defaults" is named `resetBtn` even though its click handler is `defaultsBtn_Click`. The save handler's message-box results have misleading names too: `serverData` and `dataServer`. Anyone reading or extending the form has to open the designer to work out what each control is. Every control and answer variable on this form should have a name that says what it is. Layout, text and behaviour must stay exactly as they are.

The designer code for this form sets up a set of labels, text boxes, masked text boxes and buttons. Most of them already carry descriptive names such as `ipLbl`, `primaryLbl`, `pCalcLbl` and `returnBtn`. Three do not. `label1` holds the text "Secondary Action - Number of retries :". `label2` is the wide help text asking the user to specify how many times the application will ping the server before running the actions. `resetBtn` shows "&Defaults" but is wired to `defaultsBtn_Click`. That last mismatch is the most confusing, because the handler name and the field name point different ways.

The cause is simply that these controls kept their generated or earlier names after the form grew. I'm picking names that match the existing convention. `secondaryLbl` mirrors `primaryLbl`, since the two captions are a pair. `retriesHelpLbl` describes the help text's role rather than its position. `defaultsBtn` lines up with the button caption and the handler it already uses. I considered renaming the handler to `resetBtn_Click` instead, but the visible caption says Defaults, so the handler is already the correct side of the mismatch.

A rename in designer code has to be complete to keep the designer and the compiler happy. For each control that means the field declaration at the bottom, the constructor call in `InitializeComponent`, the comment header, every property assignment, and the `Controls.Add` call. The `Name` property string has to match as well: `this.secondaryLbl.Name = "secondaryLbl"`, and likewise for the other two. A field/Name mismatch makes the designer rename things on the next edit, and it breaks any lookup by name. Everything else stays as it is: location, size, tab index, text, `AutoSize`, `UseVisualStyleBackColor`, and the click hookup to `defaultsBtn_Click`. The order of the `Controls.Add` calls also stays, so z-order does not move.

Outside this file, the code-behind probably references some of these fields. I still need to check for any use of `label1`, `label2` or `resetBtn` there, for example enabling the defaults button or changing a caption, and update those uses in the same pass. A form `.resx` could also hold entries keyed by the old control names if the form was ever localizable or carried per-control resources. That needs a look so that no orphaned keys or broken references remain.

In the same spirit I'm renaming the two `DialogResult` locals in `saveBtn_Click`. `serverData` holds the user's answer to "Would you like to test if the server is currently reachable?", so it becomes `testAnswer`. `dataServer` holds the answer to "Do you still want to save the rest of the changes?", so it becomes `saveRestAnswer`. The old names had nothing to do with what they store and were near-anagrams of each other, which made the branch logic easy to misread. The comparisons against `DialogResult.Yes` and the branches they guard stay unchanged.

None of this should change behaviour, so the checks are about equivalence. The project has to build with no leftover references to the old names. The form has to open in the designer without the designer regenerating or renaming anything. At runtime the Defaults button must still restore defaults through `defaultsBtn_Click`, and both labels must render in the same place with the same text. The save flow must still ask both questions and take the same branches for Yes and No.